In this collection of multifile validation results, replacing an item by index leaves the path-keyed lookup out of date. Looking a result up by file path can then return the old entry, or miss the new one. The lookup should always match the list contents.

The collection keeps a side dictionary, `results`, keyed by the lower-cased `FilePath`. It updates that dictionary in `OnInsertComplete` and `OnRemoveComplete`, but nothing handles the indexer set. So `list[i] = x` swaps the item in the underlying list and leaves the dictionary still pointing at the old result under the old key. I'll override `OnSetComplete` to handle that case too, so insert, remove and set all keep the map in sync. Clear probably needs a look as well.

Inside the override, when the lower-cased key is unchanged I simply overwrite `results[newKey]`. When it differs, I add the new key first and then remove the old one. Doing the Add first means that if the new path already exists in the map, Add throws before the old entry is removed, so the map stays in its prior state. That still needs checking against the underlying list, which has already been changed by the time `OnSetComplete` runs. Tests should cover three cases. The first is same-path replacement, where the lookup returns the new object. The second is different-path replacement, where the old key is gone and the new key resolves. The third is a case-only path change, which maps to the same key.